The poker core hard-codes the same card-geometry numbers all over: 52 for the deck size, 7 for the cards in a seven-card holding, 5 for a hand, 15 and 4 for rank and suit tables. In this file the exhaustive seven-card enumeration and the Test1 helper both use bare 52 and 7 in array sizes, loop bounds and the combination count. A reader can't tell which 7 means what, and a mistyped bound in one place would go unnoticed. The numbers should come from one named source so that every routine agrees on them.

The enumeration routine in this file builds a seven-element Poker_Card array. It then walks seven nested loops, i0 through i6, each bounded by 52. It computes the expected total with Math_Games.CombinationsNoRep(52, 7). Test1 builds another seven-card array the same way. The numbers are correct, but they are literals. They mean the same thing that Poker_Card.cCardsInDeck and Cards7.cCardCount are meant to express, and the rest of the project is being moved to those names: Poker_Hand.cCardCount, Poker_Card.cRankCount, csCount and cMinRank/cMaxRank elsewhere.

I'm swapping each literal for its named constant and changing nothing else. The loop structure stays seven nested loops, because it's tied to seven cards anyway. Collapsing it into a generic k-of-n iterator would be a real behaviour rewrite, and I don't want that in a cleanup. So Cards7.cCardCount here is for readability and consistency, not flexibility. The deck[iN].Copy2(c7[N]) indexing still assumes exactly seven slots.

Edge cases are nil as long as the constants carry the current values, 52 and 7. I should confirm that they do. Otherwise the count check against nCombinations and the array sizes would silently change. The other files get the same treatment: the equity and simulation code, the hand and seven-card classes, and the random helpers. I should still grep for any bare 52, 7 or 5 left behind. A test should pin down that the full enumeration still visits C(52,7) combinations, so nCount equals nCombinations, and that Test1 still runs as before.